While a pen is connected over USB and sending points, the page keeps repainting, and a long burst of pen data arriving during those repaints must still be recorded in full and drawn correctly. Today that situation is untested and may lose points or misplace the drawing. When the saved notebook is later opened from the saved-data view, its page should replay the ink exactly where it appeared during live writing, not shifted or turned differently.

The current J10 test calls Connect(), then checks the MAC label, the connect checkbox, the recorded states 1,2,3,1,2,3 and that the ink holds four strokes, the first starting at (2000, 28700). It never repaints the page while data streams in, and the stream is tiny, so a race between painting and incoming points cannot show. I am scripting the pen with a long stroke first: 199 pen-down points at state 17 stepping x by 50 from 10000 at y 5000, then a pen-up, then App.TwoStrokes. I press btnConnect myself and wait, refreshing PictureBoxlabel1 on every poll, until the first page holds at least 206 points. Then I remove the first 200 recorded points so the existing state assertion still describes only the two scripted strokes. The long stroke is drawn live in pieces, so the total stroke count no longer means much; I drop the four-stroke check and look at Strokes[199] for the start of the first scripted stroke at (2000, 28700).

The second half of the gap is replay. In the saved-data test, after btnViewSavedData lists the notebook, I click into it with ClickCell(3, 1), select the Page_1_1 row and check that the replayed first stroke's points are (2000, 28700) and (3000, 28700), matching the live position. That pins the saved and live coordinate handling to each other, so any axis turn or scaling applied on one path but not the other fails here.